Certificates found in the current user's certificate store come back from the certificate list without the key container that was saved for them earlier. That makes XML signing with such a certificate fail. Chain checks against CA certificates held in the store also do not work. Store certificates should sign and verify the same way file-based ones do.

When the certificate list is built, the non-card branch calls mc.persistPrivateKey(privateKeyOf(c)). For a certificate read from the store, privateKeyOf probably gives nothing, so m_keyContainer stays null, even though a container was saved for that certificate earlier. I will fall back to MCESigCert.keyContainer(c) only when m_keyContainer is still null. That way a key that was just persisted still takes precedence. I still need to check how keyContainer looks up a saved container, for example by thumbprint.

Second, the store helper returns store.Certificates and then the store gets closed. Closing the store clears that collection, so callers such as the chain builder see an empty set. Returning a copy, new X509Certificate2Collection(store.Certificates), keeps the contents after Close. The test puts Taro's certificate in My and the CA in CertificateAuthority, then checks three things: GetKeyContainerName is non-null, an enveloped SHA256 signature verifies with CN=Taro Signer, and VerifyCert passes.